When a ship is circling its engaged target on a fixed side (port, for example) and that fixed engage side is then cleared, the ship should keep circling with the same turning, not suddenly change direction. A regression test should cover this behaviour.

The only change is a new test in AiTests, so the question is what the test must pin down. DefaultNoNavigatorThreeAction.ActFixedUpdate probably chooses a turning from the ship's FixedEngageSide when one is set, and otherwise picks a side from the target's geometry. Clearing the fixed side mid-engagement could make the ship flip its circling direction. That is the jump to guard against. I can't be sure how the action decides without reading it, so the test checks only outcomes.

The setup puts the target at (-100, 0, 0) and sets MinimumDistance to 100, so the ship sits right at circling range. It engages the target with FixedEngageSide set to Port, runs one fixed update and records GetCurrentTurning. It then sets FixedEngageSide to null, runs one more update and asserts the turning is unchanged. Checking that the value stays equal, rather than expecting a particular number, keeps the test from depending on sign conventions for port.